Jerusalem area plans lose track of their building. A plan records a building name, but when its building id is missing the plan is matched against each building's number rather than its name, so a plan saved as "Tower" never finds the building called "Tower". It falls back to the default building, and its name is overwritten with that building's number. The same mix-up makes plans that do have an id look changed every time they load. Plans should keep and show the building's name. Separately, the count of plans containing an area never goes above one.

When a Jerusalem area plan is loaded and has no building id but does have a BuildingName, the code searches projectData.Buildings for an entry whose Number equals that name. In the fallback branches it assigns the default building's id and writes building.Number into BuildingName, and the schema-level default path does the same with buildingDefault.Number. When the plan already has an id, the code looks the building up by id, compares its Number against jerusalemData.BuildingName, and then assigns projectBuilding.Name. Name and Number are different fields: a building can be Name "Tower" with Number "2". So lookups by name fail, fallbacks store a number in a field meant for a name, and the id branch's check compares a number with a name. That check probably passes whenever the two fields differ, so isWasChanged is set on most loads.

The fix is to use Name everywhere a building is matched or written into BuildingName. Matching by Number would conflict with the id branch, which already writes Name, and with CreatePlans receiving a building name. The comparison in the id branch still reads from jerusalemData rather than the plan, and that needs a separate look. Data saved earlier may hold numbers in BuildingName. After the change those values will not match by name and will be reset to the default building, so a migration may be needed.

The helper that counts how many plans contain an area sets the counter to 1 on every match, so it never returns more than one. It should increment for each plan that contains the area. Callers that only check whether the count is nonzero will still work.

A test should create a schema building with different Name and Number, save a plan with BuildingName equal to the Name and an empty BuildingId, then load it. The plan should come back with that building's Id and Name.